Several view models in the SolveRia UI code use local variable names that are hard to read: cryptic short names such as `iny`, `igns`, `ngate` and `qwen`, and misspelled ones such as `existtingFieldZone` and `parenDrectlyConnectedActivities`. A reader has to trace each one back to its assignment to learn what it holds, and the typos make searching awkward. I want these locals to have clear, correctly spelled names that say what they contain, with comments kept consistent. Behaviour must not change; this is a readability cleanup only.

The ignored-file-format and extension-replacement handlers work today, but their locals hide their meaning. In `ExtensionReplacements_CollectionChanged`, `iny` holds the position of the new item in the view collection. That position is used to reinsert the item into `Settings.ExtensionReplacements` after removing it. In `AddIgnoredFileFormat`, the same name `iny` is reused for a string, the candidate pattern taken from `NewIgnoredFileFormat`. Reusing one odd name for an integer in one method and a string in another is confusing. `igns` is the list from `Settings.IgnoredFileFormats` in both add and remove. The name itself is the whole problem.

I am choosing names from what each value is. The index becomes `index`. The candidate pattern becomes `newFormat`. The list becomes `ignoredFormats`. In the other files, `ngate` holds a `ZoneEngineAbbyy`, so it becomes `engine`. `qwen` maps each document key to a `SelectionListPreparedPrediction`, so it becomes `preparedPredictions`. The two misspellings become `existingFieldZones` and `parentDirectlyConnectedActivities`. I keep this to local renames. Renaming properties, methods or types would reach into bindings and other callers, which is a bigger and riskier change than this task needs.

Each new name has to be checked against what is already in scope. `newFormat` sits next to the property `NewIgnoredFileFormat`. The names differ, so nothing is shadowed. The lambdas in `RemoveAll` and `Exists` use `p`, and none of the new names collide with it. A rename must not change what a lambda captures. `Exists` still compares against the same string, so that holds. Comments that name an old variable need updating as well. The note in the classification test loop says `qwen` stays null when no classifier is linked, and it should use the new name. The comments around the null-then-reassign trick on `IgnoredFileFormats` describe the list without naming the variable, so they can stay as they are.

Since this is purely cosmetic, I am leaving the logic alone on purpose. That covers the order of `RemoveAll`, `Regex.Match`, setting `IgnoredFileFormats` to null and reassigning it, and the removals in `RemoveIgnoredFileFormat`. Any functional question about those methods belongs in a separate change, so that this one stays easy to review as a no-op. More files in the project get the same treatment, and I will grep for the old names afterwards to make sure none are left behind.

A test should pin down that behaviour is identical. A clean build and the existing tests are the main check. If coverage is thin, I would add view-model tests for `AddIgnoredFileFormat`. Adding a valid pattern should append it and clear the input. Adding a duplicate or a whitespace-only value should leave the list unchanged. An invalid regex should go to the error path rather than being added. A collection-change test should check that a moved extension replacement lands at the same index in Settings as in the view collection.